Two match rules have no tests. First, a shot must hit only what the server's own ray finds. It must not hit whatever target the client names. Second, no zombie may spawn while every zombie spawn point is occupied. Without tests, a client could claim hits it never aimed at, or zombies could appear inside players, and nothing would flag it.

I want two regression tests next to the existing match tests, such as the respawn one. The shot test builds a duel and has player 1 shoot at yaw 90 while naming player 2's avatar in aimedAt. After two ticks, player 2 must still be at 100 hp. That pins down that the hit comes from the server's own trace along the shooter's facing, not from the client's claim. If the server still trusts aimedAt, this test is the one that shows it, so I still need to check how the shot handling uses it.

The zombie test reaches into the game state directly. It adds a ZombieCommanderDesc with maxZombieAmount 5, so the cap is not what blocks spawning. It adds a single ZombieSpawnPoint just above the origin, where the duel probably already has an avatar standing. Then it runs the processor from ZombieSpawn.MakeProcessorSpawnLogic once and expects spawnZombie to stay empty. That needs GameServer.NPC imported. I should confirm the duel layout really occupies that point, or the test passes for the wrong reason.